In the article event admin screen, saving a new recurring event does not insert it, and the add form may open with the wrong action button showing. Adding a recurring event should save it and show only the save action.

The shared button handler switches on thisButton.CommandName and calls InsertRecurringEvent only under "CLOSETHIS". That name reads as a close action, not a save, so the insert probably never fires from the save button. I'll change that case to "SaveRecuringEvent". I still need to check that the save button's CommandName in the markup is exactly that string, spelling included, and that no other button relies on "CLOSETHIS". The handler that opens the add form hides btnShowAddRecuringEvent, the options panel and gvRecurringEvents, but leaves the save and update buttons as they were. After an edit, btnUpdateRecuringEvent could still be visible. Setting btnSaveRecuringEvent visible and btnUpdateRecuringEvent hidden there is simpler than clearing the state on every close path.

Other code changes along with this. When an article loads for editing, it should bind its event data after cbIsArticleEvent is set. The event binding should also run cbReccuringInEditMode_CheckedChanged after setting that checkbox, so that dependent controls match its value. Tests should check that clicking save inserts one recurring event. They should also check that opening the add form after an edit shows save and hides update.